Copying, moving or deleting files through the shell helper fails or goes wrong when a path contains characters outside the system's ANSI code page, such as CJK or other non-Latin names. These operations should work for any file name Windows itself accepts.

Today `SHFileOperation` is bound with `ExactSpelling` to `SHFileOperationA` and `CharSet.Ansi`. `ShellOperationInfo` has no `CharSet` set, so its string fields are marshalled as ANSI as well. Any character the current code page cannot represent is lost when the string is converted, so the shell receives a path that does not exist or points at a different file. Keeping the ANSI entry point cannot fix this.

I will change the import to the plain `SHFileOperation` name with `CharSet.Auto` and no `ExactSpelling`, so the runtime picks the wide entry point on current Windows. The struct gets the same `CharSet.Auto` setting. The two must agree: a wide call fed an ANSI-marshalled struct would misread every string. Hard-coding `SHFileOperationW` with `CharSet.Unicode` would also work. `Auto` matches how the icon code's `ShellFileInfo` is now declared. The struct's field order and types stay as they are, as its comment requires. I should still check the code that builds the double-null-terminated path lists, in case it assumes single-byte characters. `WindowHandle` being an `int` probably deserves a separate look.

A test should copy, move and delete a file whose name contains characters outside the ANSI code page, and confirm the target actually exists or is gone afterwards.